The top-videos screen shows one video too many on a full page. The server sends an extra row past the page size only to signal that a next page exists, and that row is being listed as a video. The page buttons also stay clickable while a search is running. Each page should show exactly the page size. Next should light up only when a further page really exists. Both page buttons should be disabled while a search is in flight.

Right now PopulateButtons creates a button for every entry in videos, so a full response of page size plus one shows the extra row. EnableToggles enables nextPage whenever videos.Count is not below searchResultPageSize. That is true for exactly a full page even when no more results exist. Both buttons also ignore the enable flag, so they stay interactable during a request. The comment in the request callback even claims the extra row is meant to be shown. I'll cap the button loop at searchResultPageSize. Next will require Count strictly greater than the page size, and both buttons will be gated on enable. I'll also rewrite the comment so it says the extra row only signals a next page.

The sibling EveryplayBehavior screen has the same loop and button logic, so I'm fixing it identically to keep both consistent. Edge cases: null videos keeps next disabled, and a response of exactly page size now disables next. Tests should pin down three things. Page-size-plus-one shows page-size buttons with next enabled. Exactly page size disables next. Both buttons are non-interactable while enable is false.